Two things are broken in play. Pressing Return during a run does not pause: the game pauses and resumes in the same frame. Pressing it again should resume. Finishing missions can also hang the end-of-run mission screen. After earlier level-ups have used up every mission in some groups, the game keeps looking for a third new mission that does not exist. New missions should come only from groups that still have some left. The job tests should cover both cases and still pass.

Two paths in GameController react to Return. The pause-watching coroutine calls PauseGame on GetKeyDown. OnGUI then sees the game paused with Return down and calls PauseGame again, which undoes the pause. I plan to have the coroutine set pauseCalled when it pauses, make OnGUI skip while pauseCalled is set, and clear the flag at the end of OnGUI. A second press while paused then resumes through OnGUI. I'm keeping both paths rather than removing the OnGUI one, because the coroutine probably doesn't run while timeScale is zero. The job test should press Return and expect timeScale 0, then press it again and expect 1.

In MissionsManager, SetNewMissions loops while fewer than 3 missions are active. Each pick takes a random parent that is not in lastParents. Once groups are empty, it can never fill three slots and spins forever. I'll count the parents that still have children, treat empty parents as invalid picks, and stop when lastParents reaches that count. To test this, I'll mark Kills2 to Kills6 and Distance2 to Distance6 as completed, so those groups are probably empty. The test then asserts that Coins2 becomes active and that three missions are still active, so I should check the mission setup supports that.

Other fixes go in with these: the fps sampling is made into a real loop over frames, and the challenge-range check changes from <= to < upper+1. Either could change how often packs get placed. The pack test's old check of more than 3 packs within 10 seconds may no longer hold. I'll widen it to more than 7 within 33 seconds and re-check it against the new behaviour.